Adding a fractional (float) count of units to a date/time column gives results that are off by many ticks, because large tick values lose their low digits. Results should keep the base value exact and add only the truncated step.

In both branches the code computes `(long) (col1[i] + mul * col2[i])`. Since the product is floating point, the long `col1[i]` is converted to floating point before the addition. Tick values for real dates are far larger than a double can hold exactly, so the sum is rounded before the cast. The intended "fraction of a unit survives as ticks" part is then swamped by rounding of the base value. If `mul` is a float rather than a double, the error is probably worse, since the product would stay single precision.

I keep `col1[i]` in integer arithmetic. I compute only the step, `mul * (double) col2[i]`, in double, truncate it to long and add it to the base. This keeps the base exact and makes the widening explicit whatever type `mul` has. Truncation toward zero now applies to the step, not the sum, so a negative fractional step changes the result: for example, a base of 100 with a step of -0.5 now yields 100 instead of 99. I update the comment to match. A test should add small fractional and negative counts to a large tick value and check the exact tick result in both the null-aware and the plain loop.